The journal preview screen no longer builds because the shape of the preview-overrides record has changed elsewhere in the project. Previews of a proposed journal with a positive partial bank amount must keep applying that amount, with every other override left unset.

When `_proposed` is set and `_partial` is greater than zero, the view model builds a `JournalPreviewOverrides` from only the named `PartialBankAmount` argument and passes it to `PreviewWithLinksAsync`. That call only compiles if the other constructor parameters have default values. The record is changing in another file, probably so that its leading parameters no longer have defaults, or so that a new leading parameter is added. Either way this call site breaks. I pass `null` for the three preceding parameters by position and keep `PartialBankAmount` named. That way the meaning stays clear and the other overrides stay unset, as they are now when they default.

The other branches stay as they are: the earlier branch ahead of the `_proposed` check, the proposed preview without overrides and the plain `PreviewAsync(_id)`. I still need to check every other place that constructs `JournalPreviewOverrides` and update each in the same way. I also need to confirm that the three nulls match the new parameter order. A test should check two things: a partial amount above zero reaches the preparation service with the other overrides null, and a zero or null partial skips overrides entirely.